In the scan loop that fetches each object's source with sp_helptext, the variable holding the object's name is called `query`. It holds no SQL text at all. It is the value passed as `@objname` and then reported in the empty and detect events. A reader can easily take it for SQL being run or built, especially beside the comment saying the name is not spliced into SQL text. The variable should be renamed so it says what it holds, with no change in behaviour.

Today the loop reads `row["name"].ToString()` into a local called `query`. It sets `command.CommandText` to "sp_helptext" with `CommandType.StoredProcedure` and binds the name as `@objname`. It then uses the same local in four places. One is `EmptyErrorEventArgs` when sp_helptext fails. The other three are the `FilterEventArgs` raised for RaiserrorError, RaiserrorFixed and OK. In every use the value is an object name, never a query. The name `query` invites the wrong reading, most of all next to the comment stressing that the name is passed as a parameter and not spliced into SQL.

I'll rename it to `objectName` and touch nothing else. That means the same `row["name"]` source, the same parameter binding, the same event arguments and the same order. The branching on `engine.IsErrorRAISERROR(txt)` stays as it is: it still calls the method twice, and clean objects still get a null body. Those are separate matters and don't belong in a rename. Because the variable is local to the loop body, no other file sees it. The handlers read the name through the event args, such as `e.Name`, so they are unaffected.

This fits a wider tidy-up going on elsewhere. There, redundant `ToString()` calls on values that are probably already strings are being dropped, and magic message numbers are being replaced with named constants. No test should change outcome. An existing scan test, or a quick manual run, should confirm three things: the Detect events still carry the object's name, the Empty event still carries the name of an unresolvable or encrypted object, and the counts and indexes are unchanged.